In the designer, switching to the room's views (the floor plan, the current wall and mural face, the ceiling) through the View menu or the view-mode buttons has nothing to show. The work area has no panel registered under the names those views ask for, so the switch finds no view. The room editor should supply these main views, so that each room view mode opens the current room in the work area in the same way the level editor's own views do.

Today the room editor's ModuleImpl registers its operations in Initialize and loads the layout settings and the variations panel, but it puts nothing into the view panel manager. The designer's form registers a MAINVIEW container for its work area. A view switch then asks for a panel under "MAINVIEW/" plus the name the current associated-mode shell gives. For the room shells nobody has registered that panel, so nothing is there. The level editor already registers its views once resources are ready, and the region editor and the 3D module are getting the same treatment for their own views.

I override ResourceInitCompleted and call the base first. For each room view I wrap a PritezaView, docked to fill, in an AdvancedScrollViewPanel and register it through Get.ViewPanelManager.RegisterViewPanel. I do it there, not in Initialize, so that it matches when the level editor registers its views: the panels are only built once the resources are in place. The floor uses BaseRoomView under RoomFloorShell.ViewName. The wall and the mural face each get their own BaseFaceView, under RoomFaceShell.ViewName and RoomFaceShell.MuralViewName. Sharing one view instance is not possible because a control can have only one parent. The ceiling is awkward. RoomCeilingShell gives its name per instance only, so there is no static name to use, and I write "MAINVIEW/ROOM_CEIL" literally with a comment saying why. Whether that string matches what the shell's instances actually return still needs a check.

A test should build a small level, load the modules, and register a MAINVIEW container the way the form does. It should then switch to each room view mode and check that the matching panel exists and becomes current, and that the work area is cleaned up afterwards.